Under Mono, saving from the menu (Save Current Table, Save Changes, and so Ctrl+S from the grid) does nothing whenever the ribbon shows a tab other than Main. Unsaved edits are silently lost. Saving should work whichever ribbon tab is selected.

Both menu handlers, SaveCurrentTableToolStripMenuItem_Click and SaveChangesToolStripMenuItem_Click, call btnSave1.PerformClick(), so that saving has a single code path. PerformClick only raises Click when the button can be selected. btnSave1 sits on the Main tab of the ribbon, so when another tab is shown it is probably treated as hidden, and the call silently does nothing. The user presses Ctrl+S on, say, the Data tab, and nothing is saved.

The fix that keeps one code path is to call the btnSave1_Click handler directly, passing on sender and e. Switching the ribbon to Main first would flicker and change what the user sees, so I will not do that. I need to check that btnSave1_Click does not rely on sender being btnSave1.

A test should edit a row, show a non-Main tab, click the grid, send Ctrl+S through the grid's ProcessCmdKey, and assert that the database holds the edit. It should also cover the case where the "How many?" box was used earlier.